Switching store from the home screen doesn't let the user pick a store. Today the app just logs the same staff in again on whatever terminal the "TerminalId" preference already names, so the only way to land in another store is to edit that preference by hand. When "switch store" is chosen, the user should see the stores that have a terminal on the device's local store, pick one, and be logged in on that store's terminal. That terminal should also stay this device's terminal afterwards.

When the home screen finishes with DoLogin, OnActivityResult calls Login straight away with the StaffId and Password extras. Login logs the staff in on the terminal named by the "TerminalId" preference, so "switch store" only re-logs the same staff on the same terminal. Nothing on the way sets that preference, which is why the existing test had to call SetPreference("TerminalId", "T2") before choosing the menu item.

Between the result and the login I want a choice. I'll add a repository query, GetStoreTerminals, that returns one terminal per store: the lowest terminal id for each store that isn't deleted, joined with a store that isn't deleted, with the store name, ordered by store id. ChooseStore lists those as "id name" in an AlertDialog. Picking one writes that terminal's id to "TerminalId" with Commit and then calls Login with the saved staff id and password. Writing the preference, and not passing the terminal along some other way, keeps Login's existing path unchanged and makes the choice last for later launches. Taking the first terminal per store is a simplification: a store with several terminals can't be pinned to a particular one. Cancelling the dialog leaves the user on the login screen. An empty list would show an empty dialog. Probably both are acceptable for now.

The test should stop setting the preference by hand and check the new flow. After "action_switchStore" it should see LoginActivity with the store list, answer "S2 Harbour", then land on a new RetailHomeActivity on T2/S2 with the same staff. It should also check that the stored "TerminalId" is now T2. The dialog title needs a ChooseStore string resource.